Once signed in, the start gives launcher buttons for opening the seeded 3D models and for the model debug tools. It has no way to bring up the model debug menu on the tablet's device in a debug scene. So the model buttons (scale, auto-rotate, hide gizmo, space, snap, reset) cannot be pressed from a script. When the start describes objects with show, it also says nothing about a placed model's state, a controller's model mode, or whether the touchpad is off. Add a launcher button that opens the model debug menu on the tablet. Make show report these states, so a run can be checked from what it prints.

Right now this start class adds launcher buttons for TestLoadModel, TestLoadAssetBoundle and TestLoadLocalModel, plus the buttons that open seeded models the way the content browser does. Nothing reaches the tablet's model menu. The debug scene has a MainMenuDevice, but no model debug menu is attached to it, so a script can neither press its buttons nor observe them. I'll add one more launcher button, "ModelDebugMenu". It finds the MainMenuDevice and adds a ModelDebugMenu component to its game object. Its buttons then live under MainMenuDevice/GUI/<text>, and a script can address them by path. I'm assuming the scene has exactly one MainMenuDevice. If it has none, FindObjectOfType returns null and the press throws. That is acceptable for a debug button, but worth remembering.

The second gap is observation. Player.Describing is the hook that lets show add text about an object, so I'll subscribe a static DescribeModelControls to it. I could instead put the describing into ModelControl or ControllerModel themselves. That would spread debug text into runtime classes, so keeping it here with the rest of the model debug wiring is cleaner. I unsubscribe before subscribing so that running setup twice doesn't print everything twice.

For a ModelControl, the line gets the ScaleRatio formatted "0.###" with the invariant culture, so the output doesn't depend on locale. After that come flags, only when they are set: gizmo hidden, world space, snap, auto-rotating. A ControllerModel prints its mode only when the mode isn't Default. A VRMeetingControllerHotKeyManager prints "touchpad off" only when IsTouchPadEnabled is false. Leaving out the default states keeps ordinary objects' lines unchanged. ScaleRatio divides by modelInitScale.x, so a model whose init scale was never set would probably print a meaningless value. It still needs a look whether SetInitScale always runs before show can reach the model.

The using directives need System.Text, VRMeeting.Gizmo3D, VRMeeting.Menu and UnityEngine.StandIn, and the header comment should mention the menu. A test should open a seeded model, press ModelDebugMenu, press a scale button and a switch, then check that show prints "(x2" or "snap" as expected. It should also check that an untouched controller prints no mode or touchpad text.